Building the schedule-of-items list for certificates crashes with a null reference whenever an item's ItemID matches no loaded template. One unmatched item should not abort the whole list. Such items should be left out, and every matched item of type 0 or 3 should still be returned.

Right now each ScheduleOfItemValues gets its template from templates.Find by matching t.ID to value.ItemID. Find returns null when nothing matches, and the comment already says so. The filter loop then reads item.template.ItemType without checking for null. An orphaned item therefore throws partway through filling AllScheduleOfItems. That list has already been cleared in place, so callers holding it see it half-built.

I am making the filter skip any item whose template is null, and leaving the type 0 / 3 rule alone. I could instead drop unmatched items during the Find loop, or throw a clearer error. But the filter is already where items are excluded, and the comment describes a throw there. Items keep the null template either way. A test should include one item with no matching template alongside type 0, 3 and other-typed items. It should assert no exception and that only the matched type 0 and 3 items come back.